If the info box on the objectives selection sheet is tapped while it is still sliding in, it ignores every later tap. It can no longer be dismissed, even after the pause button shows it again. Taps that come too early should be dropped, and later taps should still close the box.

InfoBoxScript probably keeps a `clicked` flag so that one tap starts only one close sequence. The coroutine that hides the box ends without clearing that flag. My guess is that a tap during the entrance animation sets the flag but is ignored. From then on the box believes a click is already being handled and drops every new one. The same stale state carries over when `clickPauseButton` brings the box back. Clearing `clicked` at the end of that coroutine, just before the final yield, probably fixes both cases. I'd rather reset it there than in the enable path, because the reset then happens every time, whichever path deactivated the object.

The test wires the prefab's tk2dUIItem to send "click". It runs the player for 0.2 seconds and taps while the box is still coming out. It then closes the box and asserts it is inactive. Next it shows the box again with the pause button, closes it, and asserts it is hidden, that the game is not paused, and that no exceptions were logged.